The font lookup in FontManager uses meaningless local names like num and font2. This makes it hard to see that it picks the largest available font size that fits and then looks up or loads that font. Rename these locals so the code says what it does, with no change in behaviour.

The method scales the requested size to screen height when asked. It then walks m_fontArray from the end down and keeps the first entry that is at most the size. It compares each cached font's name against sm_font_name plus that value. On a miss it loads "Graphics/Fonts/SM_HC2_Font_n_" plus the value and adds the result to m_fonts. The value is held in a local called num and the loop variable is font2, so a reader has to work out that num is a font size. Renaming them to fontSize and font makes this plain. The same cleanup is being made elsewhere, for example flag becomes isMouseDown and str becomes levelNumber.

This is a rename only. I keep the initial value of zero, the reverse loop, the <= comparison, the break, and the string concatenations exactly as they are. If no entry is small enough, fontSize stays 0, same as before. Because of this, any test only needs to confirm that the same Font comes back for a few sizes, including one below the smallest array entry. I should probably also check that the new name font doesn't clash with another local or parameter in the method.